When several materials are requested while textures are still loading, the requests wait in one shared queue. When the first texture finishes, every queued request is answered and the queue is emptied, including requests for names whose material does not exist yet. Those requests fail or are lost. Each waiting request should be answered only when its own material is ready, in the order it was queued.

Today the GetTexture completion handler calls onComplete with the newly created material, then loops over cachedCallBackActions and answers each entry with characterAnimationMaterials[cachedAssetNames[i]], and finally clears both queues. The queues are shared across all asset names. If a callback for another name is waiting whose texture has not arrived, its lookup probably throws because that name has no entry yet. Even when it does not throw, the clear drops every other pending request, so that caller is never answered. I will only answer entries whose stored name equals assetName. I cannot remove entries in place, because the queues are int-keyed dictionaries indexed from 0 to Count − 1. So I rebuild them, keeping the unmatched entries in their original order and re-keying them from 0.

I also want to replace the queues before calling any matched callback, and to fetch the material once beforehand. That way a callback that issues a new request sees a consistent queue and cannot be dropped or answered twice. onComplete still goes first, so the order is unchanged for the first caller. Whatever enqueues into these dictionaries probably relies on Count as the next key, which still needs a check against the re-keying. A test should queue interleaved requests for two names. When the first load finishes, only that name's callbacks should fire, in queue order, and nothing should throw. The other name's callbacks should fire later, when its own load completes.